The Tài Xỉu model classes are hard to read because their locals use vague or misspelled names. In the state-update code, temState holds the phase being entered. GetCountDown has temCountDown, the date helpers have temTime and milisecord, and the chat and statistics ToString methods have tem. The foreach loop that sums the dice uses i. These names do not say what the values are, and they slow down anyone working on the round-state logic. The locals should have descriptive names, and behaviour must stay exactly the same: the same phase transitions, countdowns, parsed dates and display strings.

The update method in ESTaiXiu maps taiXiuWebData.payment to a phase. "0" means betting, "1" means refun and "2" means gameOver, and anything else stays "waiting". Each case also picks a countdown field. The method compares the resulting phase with gameState to set isJustChangeState. On a refun-to-gameOver step it sets maxTimeForGameOver to countdown - 2, floored at 15. It calls Init on gameOver-to-betting and otherwise stores the new phase. The variable that carries the incoming phase is called temState, which reads like "temporary" and hides that it is the state being moved into. I'm renaming it newState, so that comparisons such as gameState == "refun" && newState == "gameOver" read as a transition from old to new. The dice sum loop's i becomes face, because each element is a die face and not an index.

The rest of the work follows the same pattern. In GetCountDown, temCountDown first holds elapsed seconds and is then overwritten with the remaining countdown. I'll call it seconds. That fits both uses, since the value is a number of seconds either way. Splitting it into elapsed and remaining variables would read slightly better, but it changes the shape of the method, and I want a pure rename. Both GetDateTime methods, in ESTaiXiuWebDetailBet and ESTaiXiuWebMyHistoryItem, strip "/Date(" and ")/" and parse the rest as a long. There temTime becomes digits and the misspelled milisecord becomes milliseconds. In ESTaiXiuWebStatisticItem.ToString, tem is the dice total, so it becomes total. In ESTaiXiuWebChatItem.GetContent, tem builds a formatted chat line, so it becomes line.

I considered pulling the duplicated date parsing into a shared helper, because the two GetDateTime bodies are identical. That is a structural change and not a naming one, though, and I'm keeping this pass to renames so it is easy to review and clearly keeps behaviour. I'm also leaving field names alone, including isMaintainance and the "refun" state literal. Those strings are compared in several places and may be matched elsewhere in the project, so changing them would carry risk.

No edge cases change, because every expression keeps its operands and operators. The payment switch still falls back to "waiting" for unknown values. GetCountDown still returns 30 when in maintenance or logged out and clamps negatives to 0. The display time still floors at 15, so 12 gives 15 and 25 gives 23. GetContent still drops the first character of Content with Substring(1). The date parse still throws on an unexpected shape. Every rename is a local variable or loop variable scoped to its method, so nothing outside the file can refer to them and no callers need updating.

The same cleanup belongs in the UI layers that read this model. LGameTaiXiu should subscribe with a method group instead of a freshly built WebServiceResponseDelegate. The stale comment that justified the explicit delegate goes away, because += and -= with the method group behave the same. LTaiXiuGameInfo has histoiresCount, which should be historiesCount, and pTotal, which should be point. LTaiXiuStatistic has p, obj and num, which become point, gObj and total, and it drops the redundant cast on Instantiate. All of these are also local.

Tests should pin the behaviour the renames must not touch. The first is the phase sequence from payment values, with isJustChangeState true only on the update where the phase differs. Next comes the maxTimeForGameOver floor on the refun-to-gameOver step, and the reset through Init on gameOver-to-betting. Then the GetCountDown clamping. Then GetDateTime on a "/Date(…)/" string. Finally the exact output of the statistic ToString and the chat GetContent for VIP and non-VIP users.